The group-change tests for clients have no coverage of two multi-client operations that administrators depend on. The first is applying the "Active" field editor to a selection of clients. That should deactivate each client, record the chosen change date and the acting administrator, and report the client's integration GUID. The second is copying times. It should copy each time-tracked assignment's times into the matching assignment of the same operation type in the following fiscal year, and record who last copied. Both paths touch external integrations. A silent regression in either would corrupt client data or planning times across many clients at once.

The test class already builds a configured container through `Setup()`, resolves selected clients via `Selected(configurator)`, and checks status tags with `Tagged(...)`. It has a registration helper `Register<T>(container, name)` for wiring task and view-model implementations by name. Existing tests cover other group-change tasks, such as adding operations and changing the responsible administrator. Nothing yet exercises the client-data editors or the copy-times assignment task. I want two new facts that go through the real tasks against the test database and mock only the integration boundaries.

For the active-field case, I resolve `ISetupFieldEditorsTask` and take its initial values. I pick the `ISimpleValuesEditorVM` whose `TextB.Value` equals `ResourcesClientModule.Active`. Matching on the resource string is brittle, but it is probably the only stable handle on that editor among the others. I set `Values[1]` to a date, which I take to be the change date the editor carries. Then `IApplyChangesTask.Do` runs with the selection, that one editor, `false`, and an out list of integration results. The task calls `IIntegrationDataFacade.CanCreateOrUpdateClient` with an out list of checking entities, so I mock it to return true. It also looks up the client's GUID through `IEntityGuidService.Get(GuidEntity.Person, clientId)`, which I stub to return a known string. That lets me assert that the single result carries that GUID. In the database I expect `IsActiveClient` to be false, `IsClientActiveChangedOn` to be the date I set, and `IsClientActiveChangedBy` to be `adminId`. The admin is presumably the current user that `Setup` establishes.

Copy times needs more arrangement. Both the client and the operation type must be marked `IsTimeTracked`. I add a second fiscal year for 2025 beside the existing one. I also add one operation per year with known GUID identifiers, so the task has a source and a target. The integration mock returns the 2024 operation from `GetAllClientOperationsWithTimes` for the 2024 range and accepts `CopyTimesForPlanning`. It also returns the 2025 operation from `GetClientOperationTimes` afterwards. I think that is the task's check that planned times arrived. The task pulls in more collaborators: the two TimeView facades, `IOperationBaseClosedInfoService`, and the guid service. I register bare mocks for those, because this test does not depend on their behaviour. Whether loose mocks suffice for each of them still needs a look when it runs.

The call passes the integration object explicitly, the selection, a flag, the 2025 date range, a copy flag, `adminId`, and another flag. Then I verify that `CopyTimesForPlanning` ran exactly once. It should go from the 2024 GUID to the 2025 GUID over the 2024 period, with the flag set to true. That pins down the "same type, following year" mapping and the source date range. After that, `LastCopyTimesBy` on the operation type should equal `adminId`.

I verify `Times.Once()` on purpose. A duplicate copy would double planned hours, and an extra or missing call is exactly the kind of regression I want caught. The GUID strings are fresh `Guid.NewGuid()` values, so the `new Guid(...)` conversions in the verification are valid.

Both tests also assert the selection ends up tagged `Succeeded`. So the overall status reporting is covered, not only the side effects. The supporting types need several new using directives: the enums for `GuidEntity`, the guid service namespace, integration entities and facades, module resources, and the task and editor namespaces. No production code changes are needed. The work is purely test coverage.